When the application runs without a licence, opening the dialog that shows who the product is registered to crashes, because it always tries to read a company name. It should open normally and say the application is not licensed. Licensed installs should keep showing the registered company.

In the view model constructor I take the AppLicense from the IoC container. I then build Registered from the ShellViewModel_DisplayName_Registered resource and license.License.LicenseValue.Company. In unlicensed mode, license.License is null, so that dereference throws inside the constructor and the view never appears. The shell's title logic has the same weakness, and I am giving it a null branch that shows only the display name. This view needs the matching treatment.

I keep it to a single conditional on license.License. When it is null, Registered gets the existing "not licensed" text, MainStatusView_AppNotLicensed. Otherwise it gets the current formatted string, unchanged. Reusing the status view's resource keeps the wording consistent and avoids a new translation, but I still need to check that it reads well in this context.

A test should build the view model with an AppLicense whose License is null and assert that Registered equals that resource. A second test with a populated licence should confirm that the prefix-plus-company string is still produced.